The emulated RDM responder currently answers discovery traffic on its own: it replies to unique-branch searches with an encoded UID and tracks a muted state through mute and un-mute requests. This responder-level discovery is unwanted and should be taken out. The responder should handle only its ordinary request traffic, with no discovery answers and no muted state exposed on it. Its dedicated discovery test should go too, so the suite describes the responder as it actually behaves.

Today, when a packet's command class is DISCOVERY, the responder's message handler sends it to ProcessDiscovery before any sub-device range checking. That method answers DISC_UNIQUE_BRANCH, broadcast or not, with the output of EncodeDiscoveryResponse (a 24-byte array wrapped in an RdmPacket) when the responder is not muted and its Uid lies between the branch bounds. DISC_MUTE and DISC_UN_MUTE set or clear the public IsMuted property even when the request is broadcast, but they are answered only when addressed to this UID, with the binding UID and control field. Any other discovery PID bumps the IllegalFormat counter and gets no reply.

I am removing the whole path: the early DISCOVERY branch in the handler, ProcessDiscovery, EncodeDiscoveryResponse and IsMuted. I am not leaving a switched-off copy behind. The doc comment on IsMuted says it is cleared on connect, so I need to find and delete that reset, along with any other reader of IsMuted elsewhere in the project. Once the branch is gone, DISCOVERY-class packets reach the general processing. I still need to check what that path does with them: the sub-device check, the NACK-only-when-directed rule, and how the counters record them. Whatever it does, it must not throw or send back something malformed.

On the test side, DiscoveryFindsMutesAndUnmutesTheResponder depends on IsMuted, DISCOVERY_UNIQUE_BRANCH_RESPONSE and the mute and un-mute payloads from this responder, so it has to go. The status-message test just before it stays unchanged. What the remaining tests need to confirm is that GET and SET handling, including NACK reasons such as DATA_OUT_OF_RANGE, behaves exactly as before.